Opening or using a binary database goes wrong in three ways. A file that is truncated mid-header throws an EndOfStreamException instead of being reported as a database error, so it is never recreated. Creating a container when the container list is full leaves orphaned space and a stale cached entry. A large allocation can run past the end of the file. All three should fail cleanly, and the file should stay consistent.

Today, when the file exists, the open path calls InitialRead and then checks for InvalidVersion or DBError to decide whether to recreate. A short or truncated file makes the BinaryReader throw EndOfStreamException, which escapes before that check. I'll catch that one exception and map it to OpenResult.DBError, so the existing recreateOnFailure handling covers it. I won't catch everything, because real I/O errors should still surface.

In the inline container creation path, the Container constructor advances EmptyOffset past the new tables. It runs before ContainerList.AddContainer reports whether there was room. The code also caches the container unconditionally. A full list therefore leaks the allocated region and leaves a cache entry that has no list entry. I'll compare ContainerList.Count against MaximumCount before constructing, return AccessResult.Full, and cache only when AddContainer succeeds. The early check happens after InlineContainerCreateCount is incremented, so the counter still counts attempts. That is probably fine, but worth confirming.

Allocate grows the file only once when EmptyOffset + size exceeds _fileSize, and one growth step may not be enough for a large request. Making it a loop that still bails out when GrowFile fails fixes that. Tests should cover:
- a truncated file that is recreated, or returns DBError when recreateOnFailure is false;
- a full container list returning Full while EmptyOffset stays unchanged;
- an allocation larger than one growth increment.